Spawned units never recover health. Once a bot unit is hit, it stays damaged for the rest of its life, which makes it worn down unfairly over a long fight. Units should slowly regain health after they have gone unhurt for a while.

The unit setup code builds each unit from a type. It sets movement speed and turn speed and calls Life on the Damageable with a monster or army meta type and a starting life. After that it attaches a BehaviorTree. Nothing in this setup restores health, so damage only ever accumulates. A regeneration component already exists, PassiveHealthRegeneration, so I want to add it here instead of writing custom healing logic into the behaviour tree or the Damageable setup.

I add the component right after Life is set up, so every unit type gets it, monsters and army alike, including BugMinion. Through the same reflective Set helper I set its private _damageFreeActivationSlidingWindow to 5f, so healing starts only after the unit has gone a while without being hurt. I believe the tutorial forces regeneration to start at once, so this delay probably doesn't affect it, but that still needs a look. A test should check that a damaged unit stays put during the window and then gains health, and that any new hit resets the window.